Creating a batch print for an order always works out the forms to print by itself. Callers that have already chosen the forms, such as the sales contract run with its own three-step lookup, cannot hand that choice over. The batch may then hold different forms, or none at all. Such callers should be able to pass their forms in, and existing callers should behave as before. The sales batch type ID 2 should also have a named value instead of a bare number.

Today gbCreatBatchPrint converts the order and batch IDs to strings and then always calls ToolFunctions.gsGetFormsToPrint(oClientInfo, sOrderID, sType). That is the short overload, which by its enum's description uses the DirectOrServer default. It splits the result on ";" and loops over the entries. The contract code already resolves forms more carefully. It tries DirectOrServer with the first flag false, then true, and finally falls back to DirectOrServerOrBatch. So if it then creates a batch, the form list gets looked up again with different criteria and can disagree with what the caller decided. I'll add an optional trailing sFormInfo parameter and only run the lookup when it is null. A default of null keeps every existing call site compiling and behaving exactly as now, and it is lighter than a second overload that would duplicate the body. An empty string passed on purpose must not trigger the lookup. Null is the only signal for "decide for me".

I'm also adding a small enum for tsPrintBatchTypes.BatchTypeID with Sales = 2, so callers stop passing a bare 2. The contract caller probably still needs updating to pass its resolved forms and use the enum. A test should pin two things. With explicit form info, the batch entries match that list exactly. With null, the result matches the old lookup-driven output.